The UI tests each carry their own hand-written wait loop. The loops have different timeouts (5 or 10 seconds), different exit checks, and some pump window events while others only sleep. That makes waits inconsistent and easy to get wrong. Every test should wait the same way: process window events and give up after one common limit.

Right now ConfigTests waits for the maximized form by spinning Application.DoEvents until f.Width reaches the primary screen's working-area width, or for 5 seconds. It never sleeps, so it burns CPU. ScaleTests copies the same idea with Thread.Sleep(20) and a 10-second limit, but it never pumps events. One copy uses Do While with Now < until and another uses Do Until with Now > until. I want a single helper in the Ui module that takes a Func(Of Boolean), pumps events, sleeps 20 ms, and stops once the condition holds or 10 seconds have passed. A shared helper is better than fixing each loop one by one, because the copies drift apart.

The helper returns nothing on timeout, so each caller keeps its own assertion. In ConfigTests that is Assert.InRange right after the wait, which still catches the failure. The wait in ConfigTests goes from 5 to 10 seconds, and that change is fine. Other tests with similar loops probably need to switch over too. I should check them.